The scene manager on EntryPoint is exposed as `GameSinManager`, which is a misspelling of the type it holds, `GameSceneManager`. Every scene change, scene context read and test that touches it carries the typo. This makes the code harder to search and read. Rename the public property so its name matches its type. Update every caller so the project still compiles and behaves exactly as before.

EntryPoint declares a public auto-property `GameSinManager` of type `GameSceneManager`. It is assigned once during startup and handed to `BuddyFightMatcher`'s constructor. It is disposed alongside the other subsystems at teardown. Elsewhere it is reached through `EntryPoint.Instance`. That includes `ChangeScene` calls in the battle windows, the buddy fight matcher, the battle scene starter and the lobby job tests, `CurrentSceneType` in the music controller, `CurrentSceneContext` in the lobby and battle starters, and assertions in the buddy job tests. The name is just a typo. No behaviour depends on it, so a straight rename to `GameSceneManager` is the right fix. Adding a second property or an alias would only keep the bad name alive.

Naming the property the same as its type is legal in C#. Inside EntryPoint, `new GameSceneManager()` still resolves to the type because a constructor call needs a type, so initialization is unaffected. Every `GameSinManager` reference in the project has to switch in the same step or the build breaks. That includes the `ChooseBattleWindow`, `BattleWindow`, `BuddyFightMatcher`, `BackgroundMusicController`, `LobbySceneStarter` and `BattleSceneStarter` callers and both test classes. I still need to search the rest of the project, including any scene or prefab data, for stray uses. The existing lobby tests, which change scenes, and buddy tests, which check `CurrentSceneType` after scene changes, should keep passing unchanged apart from the renamed accessor.